Every weak-reference wrapper repeats the same steps to link to a native object and to check whether that link is still alive. Creating and validating a weak link should live in one place, so the wrappers stay uniform and a fix to the linking logic applies everywhere.

Right now `assign` on this weak reference for `AnalyticalCurrentCalculationData` allocates 8 bytes with `Module1.@new`, casts the block to `CurrentCalculationWeakTarget*`, and calls `initializeProxyLink` with the target cast to `ReferenceableClass*`. `isValid` asks `getUnmanagedObjectPointer` for the link and treats a null result as a freed target. The same sequence appears almost verbatim in the other wrappers: the pipe fixture flow, fabrication, duct pressure-drop and conduit size set ones, among others. Only the handle and target types differ. I want one helper that creates a link from a target, and one that reports whether a link is still attached. Each wrapper then just casts the result to its own handle type.

`deleteWeakPointer` and the `GC.KeepAlive` calls stay as they are. The helper has to keep today's meaning: a link whose target has been freed reads as not linked. It is probably wise to make it return false for a null handle too. A test should assign a target, confirm `isValid` is true, free the target, and confirm it turns false. It should also cover reassigning a wrapper to a new target.